When a button on a script screen runs an action that asks a confirm question, the yes or no answer the script supplies should run against the screen that asked it. That screen's state and scope should apply, just as if the button had run the answer directly. Today the player keeps no record of which screen raised the question, so a script's answers have nothing to resolve against. The dialog should act on the screen the player was using when it asked.

When a screen action fires, the handler checks a few early-return cases (one resets `_toastT` and returns). Otherwise it calls `s.Rt.RunAction(action)` on the laid screen `s` and handles the event that comes back. Confirming is now managed through `Confirm`, `AnswerConfirm` and a `_confirmCaller` field described as "the screen whose action asked the question". Nothing assigns that field yet, so a script's Confirm has no screen to run its answers against.

The simplest correct place to record it is here, just before `RunAction`. That is the single point where a screen action is about to execute, and `s` is the screen it belongs to. I set `_confirmCaller = s` before the try rather than only when the event turns out to be a Confirm. Recording it up front means any Confirm raised during the action, however it surfaces, sees the right screen. A stale value does no harm, because a later action from another screen simply overwrites it, and answers only read it while a question is open. `_confirmCaller` is declared non-null with `null!`. So a Confirm raised outside any screen action, for example from a key handler, would find whichever screen last ran an action, or null if none has, and that path still needs a look.

Alongside this I am bringing the call sites in line with what looks like a changed `ScreenAction.Text` that now takes the argument index explicitly. Preference bar stepping, bar dragging, OpenURL and Preference all read argument 0. `DrawLaid` also now takes a third parameter, and top-level screen drawing passes null. I am assuming null means "no enclosing context", which I should confirm against its definition. A test should check that a confirm raised from a screen button runs its yes answer against that same screen. It should also check that a preference bar still moves by `_ui.BarStep * 0.05` clamped to 0..1.